The form printing code in the FireForm classes is hard to read because the local names don't say what they hold. The executing assembly is called `pdf`, the embedded template stream is `PDFData`, the generator is `pdffg` (or `fg`, or `fire` in sibling classes), the page list built in `FillFormsData` is `fixed_`, and one temp file path is `stream_`. I want these renamed to descriptive names that are the same in every form class. Printing, stream output and page grouping must not change. It should just be easier to follow and maintain.

Each form class has two entry points. One prints and the other returns a stream, and both follow the same steps. They build field data, group it into pages with `FillFormsData`, load the PDF template from an embedded resource, create a `PDFGenerate.Generate`, apply each page, and then either save to files for `PDFRender.Render` or save to a temp file that gets read back into a `MemoryStream`. The logic is fine. The names are the problem. Calling the result of `Assembly.GetExecutingAssembly()` `pdf` is misleading, `PDFData` is PascalCase for a local that is really a stream, and `pdffg` is opaque.

In `FillFormsData` the accumulator is `fixed_`. The trailing underscore is probably there to avoid the `fixed` keyword, but the name says nothing about what the list holds. It is the list of pages, each a list of `FieldData`, so `filledPages` fits. `stream_` in another class is actually a temp file path, not a stream, which is worse than vague because a reader could assume it can be read from directly.

I'm using `assembly`, `templateStream` and `generator` in this file, and `generator` in the sibling classes that currently use `fg` or `fire`. That way the same role has the same name everywhere, and a reader moving between forms sees the same pattern. I'm leaving names that are already clear, such as `ms` and `a` in the class that declares explicit `Assembly` and `Stream` types, and the `resource` in the `using` block. Changing those adds churn for little gain.

The duplication between the print and stream methods, and across forms, points toward pulling the template loading and generation into a shared helper. I'm not doing that here. It would mix a structural change into what should be a reviewable rename. The classes also differ in small ways, for example some wrap the resource in `using` and some don't, so a helper would force decisions about disposal that deserve their own change. The existing comments stay. These include the note that `GetManifestResourceStream` returns null on a name mismatch, the pre-printed offsets note, and the temp-file explanation. They read the same with the new names.

Edge cases are only about completeness. Every use of a renamed local in a method has to change together, or the build breaks. Since these are method locals, nothing outside the method can depend on them. In `FillFormsData`, both branches and the final trailing-page add must use the new name. That covers the per-record path and the grouped path where a page is flushed when `s >= numberOfFormsPerPage`, plus the partial last page when `list.Count > 0`. The same sweep applies to the other form classes that change alongside this one.

A test should pin down that behavior is unchanged. `FillFormsData` should give the same page count and contents for a record count that doesn't divide evenly by the forms-per-page value, and it should keep the partial last page. In `OneRecipientPerPage` mode it should give one page per record. The stream method should return a stream positioned at 0 with the same bytes as before, and the temp file should be gone afterwards.